The spatial calculation sizes and checks round-bar ties by building design forces from the tension alone. The design-forces type now probably expects every component to be given, so these calls no longer fit it. Ties should still be sized and checked exactly as before, as pure tension with no other force.

In CalculoEspacial, two places build an EsforcosDeCalculo from nMax only. The first picks the lightest diameter in BitolasDeBarraRedonda that passes VerificarTirante. The second checks a tie bar against its largest ELU tension across the combinations. Both rely on the constructor filling the other components itself. That no longer seems to hold, probably because EsforcosDeCalculo now takes its components explicitly, which would suit the new portal-frame and crane-beam code that passes full force sets. Before I settle on the count, I need to check the record's real signature.

The simplest fix is to pass nMax followed by four explicit zeros. That keeps the meaning the same: a tie carries axial tension and nothing else. I prefer this to adding a tension-only factory, since that would be a second way to build the same value. Other callers of the one-argument form probably exist elsewhere and need the same update. A test should check that the chosen diameter and the Passa result of the tie check do not change for a known nMax, including nMax equal to 0 when there is no ELU result.